The bee that chases the player does not move smoothly. Its position follow lurches and never builds up the eased, damped motion it should have toward its target locator. It should glide after the target with proper smoothing, so the enemy looks natural and behaves the same from frame to frame.

Right now the chase step in the update path creates a fresh local velocity set to Vector3.zero on every call. It then hands that to Vector3.SmoothDamp with a smooth time of 0.1, a max speed of 30, and the delta time from ST_Time. SmoothDamp depends on the velocity it wrote on the previous call to keep its damping state. Resetting it to zero each frame throws that state away. Every frame becomes a fresh start from rest, which is why the follow feels wrong.

The fix is to keep the velocity as a field on Bee, next to mTarget and mTargetLocator, and pass it by ref so it carries across frames. Zeroing it outside the call would not help, because the state has to live past the frame. One open question is whether a stale velocity matters when the target changes or the bee is reused. That probably needs a look, and maybe a reset wherever mTarget is assigned. A test should check that the position converges smoothly, with a non-zero carried velocity between steps.